On the buyer listing page, clicking "Book" or "More Info" on an ad whose id is larger than a short integer can hold fails instead of working. The test now uses id 40000 for the luxury list. Every ad id, however large, should go through to the seller details page (Seller/Default.aspx?PID=<id>) unchanged. As the site grows, ad ids will pass that size.

In each of the three ItemCommand handlers (DataList1, DataList2, DataList3), the clicked row's data key goes through Convert.ToInt16 before it is stored in AP.adv_id. Int16 tops out at 32767, so a key like 40000 makes the conversion throw an OverflowException before the command name is even checked. That is why "More Info" on a large-id ad never reaches the redirect. The fix is to convert with Convert.ToInt32 in all three handlers. adv_id is probably an int already, so no wider type is needed, and keeping Convert preserves the current behaviour for keys that really are numbers.

The seller details page has the same narrow conversion. It reads the PID query string with Convert.ToInt16 and would throw on a large or missing id. That page has to change as well. It should parse PID as a full int, and when PID is absent or not a number it should show no ad rather than crash. Tests should check that "More Info" on each list redirects to Seller/Default.aspx?PID=<id>, with 40000 for the luxury entry. They should also check that the seller page with no PID, and with PID=abc, renders without any "Ad No" content.